The bootloader communication code is hard to read because of misleading local names. The byte counters passed to the FTDI read and write calls are spelled "Poctet…" instead of "Pocet…". In the address-setting routine, the outgoing command bytes and the incoming reply are called `txt` and `txt1`, which says nothing about what they hold. Elsewhere, a device-count variable is named `Hlavni`, and a write buffer is misspelled `WriteByteArrarOut`. I want these names corrected and made descriptive so the serial protocol code reads clearly. Nothing sent or received over USB may change.

Every bootloader routine here follows the same pattern. `Synchronizuj`, `JeBootloader`, `VymazProcesor`, `DelkaBloku` and the address-setting method each declare two `UInt32` counters, `PoctetRX` and `PoctetBytuTX`, set timeouts on `Zarizeni` and write a short command. They then read a fixed number of bytes and check `FTDIStatus` plus the reply content. The counters are passed by `ref` to `Write` and `Read`. Only `DelkaBloku` actually inspects one of them, requiring `PoctetRX == 3`. "Poctet" is simply a misspelling of the Czech "počet" (count), and it appears in every method, so anyone searching for "Pocet" misses all of them.

The address method is worse. It builds a four-byte array `{'W', 'A', high, low}` and calls it `txt`. It then declares a string `txt1` for the one-character reply. A byte array named like a string, next to an actual string named `txt1`, invites confusion about which one is sent and which one is compared against "\r". Naming them `prikaz` (command) and `odpoved` (reply) makes the direction of each obvious. The comment about sending bytes rather than a string, because of characters at 0x80 and above, then matches what the code visibly does.

Changing only the spelling of the counters, and not restructuring them, is deliberate. All these methods could share a helper for the send-then-read pattern, but that would change call structure and risk subtle differences. The methods do not all share one read length or one reply check, and `DelkaBloku` depends on the exact received count. This task is purely about readability, so I keep each method's logic, command strings, lengths and comparisons untouched. I also keep the existing oddity in `DelkaBloku`, where a local variable shares the method's name. Renaming that is a separate concern.

Since these are all method-local variables, no caller or other class depends on the names. The rename cannot change behaviour as long as it compiles and every use is updated consistently. The compiler catches missed uses of a removed name. The real risk is collision: before introducing `prikaz` and `odpoved`, I check that the address method has no other locals or fields with those names that would shadow or be shadowed. I apply the same check to `PocetRX`/`PocetBytuTX` in each method.

The same cleanup belongs in the other file that talks to the device directly through `myFtdiDevice`. There, `WriteByteArrarOut` is a plain typo for `WriteByteArrayOut`, and it is renamed at every indexed assignment and `Write` call. `Hlavni` ("main") actually holds the result of `GetNumberOfDevices` and gates the `OpenBySerialNumber` path, so `PocetZarizeni` (device count) describes it. Both of those methods declare these variables, so both need the rename. Other places in the project probably repeat the "Poctet" spelling or similar copied buffers, and those still need a look so the naming ends up consistent rather than half-fixed.

Verification is mostly about proving that nothing changed. A clean build confirms that no reference was missed. Beyond that, a test should pin down the wire protocol. A fake device could record the exact bytes each routine writes (" ", "ID", "EF", "B" then "S", and 'W','A' with the high byte before the low byte). It should also confirm the acceptance rules: "?" for sync, exactly "EKBOOT", "\r" for erase and address, and three bytes ending in 13 for the block length, with -1 otherwise. Those outcomes must be identical before and after.